When a classic game starts, the player's selected cue and its shadow are not visible, because they are hidden at setup. The selected cue stick and the cue shadow should be active from the start, with the other cue sticks still hidden. Separately, the AI sometimes keeps running its aiming and power logic after it has already fallen back to just hitting the target coin. When it falls back, it should take only that fallback shot.

In the cue setup loop, the branch for `selectedCue[(int)currentTurn]` calls `SetActive(false)` on both `cuesObjArray[i]` and `cueShadowMesh`. The nearby comment guesses that other code shows the cue later, but the player still starts without a visible cue. Whether that later code exists still needs a look. I'll turn both on in that branch and leave the else branch for the other cues unchanged. The test should check that exactly one of the six `stick` objects under `cueParent/cueObj/group/setPos` is active, and that `cueParent/cueShadow/mesh` is active after `StartClassic()`.

In the AI aiming code, `aiJustHitTargetBall()` is called in two cases: when an opponent coin (collider name below 10) blocks the line, and when, above difficulty 0, the rebound raycast finds a `colHoleTag` pocket closer than 9. In both cases control then falls through. After the blocker check it goes on to the 2° aim test. After the rebound check it goes on to `CancelInvoke("aiSetAngle")` and the power calculation. That probably overrides or duplicates the fallback shot. Returning right after each fallback call ends the decision there. I prefer this to wrapping the remaining code in an else, because it keeps the nesting flat.